In the SyroVel settings form, several names no longer match what they do, which makes the code misleading to read. The Done button's click handler is named as if it applied settings, even though it only closes the form. The method that reads the "Random" setting stores the value in a variable named after muting. The routine that rewrites the supported file types reuses a vague name suggesting a sequence node. The names should be cleaned up so they match their purpose, with no change in behavior.

At present `btnDone` is wired through `InitializeComponent` to a handler called `btnApply_Click`, whose body only calls `this.Close()`. Someone reading the handler list would expect some kind of "apply" step to exist. Likewise, the method that loads the XML and reads the first "Random" element puts the text into `mutestatus` and compares it to "true". That name was probably carried over from a similar mute check. In the save routine, the first "SupportedFileTypes" element is held in `seqNode`, emptied with `RemoveAll`, and then filled with one "FileType" child for each item in `lbFileTypes`. None of these names helps the reader.

My plan is to rename rather than restructure. The handler becomes `btnDone_Click` to match the button, and the designer hookup on `btnDone.Click` has to change with it, otherwise the build fails. I am renaming the existing handler instead of adding a new one beside it, so the form never ends up with two handlers on the same event or a stale one left behind. The local variables become `randomstatus` and `supportedFileTypesNode`. Both are plain local renames inside their methods, so nothing else depends on them, though I still need to check whether any other code in the project refers to `btnApply_Click` by name.

Behavior must stay the same. Clicking Done should still only close the form. The Random check should still return true only when the text is exactly "true". Saving file types should still clear the node and write the entries in list order. A quick manual pass, or a test of the XML round-trip, should confirm that all three still behave as before.